The AppStatus change handler in the UcBaseSetting view models is misspelled "AppStatsuPropertyChanged". The typo turns up in every subscribe, unsubscribe and definition, and it makes the code harder to search and read. Please fix the spelling to AppStatusPropertyChanged everywhere it is used, across both view models, without changing any behaviour.

Today each view model declares a private handler named AppStatsuPropertyChanged. Initialize detaches it from AppStatus.PropertyChanged and then reattaches it, so only one subscription exists even if Initialize runs more than once, and Dispose detaches it again. The name is simply a typo. Because the method is private and only referenced through these event hookups, renaming it is purely cosmetic. I rename the definition and every -= and += site together. If I miss one, the build should catch it as an unknown method rather than leave a silently mismatched subscription.

There are two view models in the same namespace with the same pattern, so I rename both together. One of them uses a nullable sender and AppStatus!, and those signatures stay as they are. I'm not touching BaseInfoChange, the comments or the handler bodies. I should grep afterwards for any leftover "Statsu", including XAML or reflection-based references, though a private method is probably not bound that way. No new test is needed beyond the existing ones still passing and the project compiling.